When enumerating grid rows for calculation, the rows inside a group-by row are not descended into when the grid has no further child band. Rows under groupings get skipped, so formulas that should see them miss values. The enumerator should walk into each group-by row's rows, and it should not return the group-by row a second time.

Today, when the current row has child rows, the enumerator calls GetNextChildBand and creates a child RowsEnumerator only when that band is non-null and lowestLevelBand equals currentRow.Rows.Band. A GroupByRow's rows belong to the same band and are not a child band. So for a band with no child band, nextChildBand is probably null and the grouped data rows are never reached. I'll let the condition pass when currentRow is a GroupByRow, keeping the lowestLevelBand check. Treating group-by rows as a separate case seems narrower than changing GetNextChildBand, which other callers may rely on.

Once the child enumerator is set up for a group-by row, that row has already been returned before its rows. So I clear currentRow to null to keep it from being handled again after the child finishes. I still need to check how the rest of MoveNext treats a null currentRow. Tests should cover nested grouping on a single band with skipGroupByRows true and false. They should check that every data row is enumerated once and that no group-by row is returned twice.